In AreaStageSelectUI, the variable holding `stages.Count - 1` is named `stageCount`, but it is the last stage index. That is passed to IsStageCleared. The name misleads anyone reading the area-clear check. Rename it so it says what it holds, with no change in behaviour.

Right now the loop over areaButtons hides each "Clear" marker. It then computes `stages.Count - 1` from GetStageDataBaseName for the button's area and stores it in `stageCount`. That string goes to GameStateManager.IsStageCleared. The value is an index, not a count. The comment above it already says an empty area yields -1, which shows the mismatch. I'm choosing `lastIndex` because StoryUI does the same computation, and calling it `lastIndex` there too keeps the two screens consistent.

This is a pure rename. The expression, the -1 case for an area with no stages, and the call to IsStageCleared all stay as they are. I'm not fixing the -1 case here, since that would change behaviour. The change is only the declaration and its single use in the same method. A test should confirm the Clear marker still appears exactly when the last index of an area is cleared.